From the Service Status page, swiping toward settings should open My Profile, and swiping back from there should return to the service status page. Today the settings/profile view model does not react to those swipe navigation messages, so the profile page is a dead end in the swipe flow.

The settings view model registers with the messenger only for LoginModel. It has a ReceiveMessage(string) handler, but nothing registers it, so string navigation messages never reach it. The handler also matches "DeliveryStatusView" and "BillingView", which look copied from another page's neighbours. From My Profile, the neighbours should be ServiceStatusView and PaymentView. I'll register a string listener alongside the LoginModel one. The handler should slide ServiceStatusView in from the top and send the login model to ServiceStatusViewModel, and it should slide PaymentView in from the right and send it to PaymentViewModel. Registering with the messenger keeps this consistent with how the other pages probably navigate, rather than wiring gestures into the view directly.

The existing swipe test should grow to cover the new leg. After reaching "==== Service Status ====", it swipes LoadSettingsPage and waits for "==== My Profile ====". Then it swipes LoadServicePage and waits for "System Name: Boiler". That proves the service page actually reloaded with data from the passed login model, not just its header. The test finishes with back to Home.